The custom combo box always paints the literal word "test" as its caption, whatever item is chosen, so users never see their actual selection. It should show the selected item's text, centred as before, and show nothing when no item is selected. Separately, the control breaks when it is sized no wider than its two end caps. It should still paint at such narrow widths instead of failing.

In OnPaint the caption is a hard-coded placeholder: the code measures "test" with this.Font, centres that size in the control, and draws "test" one pixel lower. I want the string to come from the selection, meaning items[selectedIndex_].ToString(). An index of -1 or one past the end of the list can't be used for lookup, so I guard it with selectedIndex_ >= 0 and < items.Count and fall back to an empty string. I compute the text once and use it for both the MeasureString call and the DrawString call. That keeps the centring correct for items of any length. If the list is cleared while the index is stale, the guard keeps painting from throwing.

ComboBoxPaintEngine sizes its middle strip as Width minus both cap widths. The doc comment already admits that Bitmap throws ArgumentException when that value is zero or negative, which happens at small designer or layout sizes. I could just document a minimum width, but a control that throws during paint is worse than one that looks cramped. So I clamp the strip width to at least 1 and update the comment to match. Tests should cover: the caption matches the selected item, it is empty for index -1 or an out-of-range index, and painting at a width equal to the combined cap widths doesn't throw.